The audit test that writes a trail and then runs the startup integrity check does not line up with what the check reads. The trail is written through the test's default store, but the startup check verifies against the machine store. The test should write its trail under the store the check actually uses, so it passes for the right reason.

In WrittenTrail_PassesStartupCheck_AndReadsBackInOrder, the trail is written with Store(), a test helper, and then StartupAuditIntegrityCheck.Run is called with _logger, a LayeredConfigService pointing at AuditFolder, and null for what is probably the store argument. From the comment I'm adding, the startup check reads the machine store, presumably a MachineSecretStore when none is passed. If Store() returns some other store, the entries are protected with a different secret than the one the check uses, so the check is validating a trail it cannot really vouch for. The fix is to write the trail through new MachineSecretStore(_logger).

I could change the check call to take Store() instead of null. That would drop coverage of the real startup path, which is the whole point of this test. So I change the writer, not the check.

The read-back-in-order assertions later in the test probably still use Store(), and I need to confirm they read correctly against entries written by the machine store. Other tests that call Store() keep it.